Clean up the Hi5 robot communication code in the Huyndai namespace. The pose-writing and pose-reading methods hold values in throwaway locals, and the pose dispatcher uses a vague `temp` name. Make the code easier to read without changing anything the robot sees or the caller gets.

In this file, the methods that send a tool pose (`WritePose`) and an axis pose (`WritePoseA`) build a string with `Utils.MakePoseString` into a local `tmp`, then pass it to `WriteString`. The position-read method declares `res` before it is assigned, then stores `Port.ReadLine()` in it and returns it. None of these locals is reused, so I inline them. The call order stays the same: `WriteValue(1)` and then the pose string, or `WriteValue(8)`, `ReadLine`, `WriteValue(idx)` and the final `ReadLine`. So the wire protocol does not change.

In the dispatcher in the other file, I rename `temp` to `lines`. This is a pure rename. The split on '\n' stays, the last-piece `foundValidPose` logic stays, and keeping the tail stays, so the partial-line carry-over works as before. I leave the comments in place. A test should check that the bytes written for `WritePose`/`WritePoseA` and the string returned by the read method are unchanged. For the dispatcher, it should check that a split, incomplete last line is still buffered and raises its event once completed.